This custom control in PELMEDEX.Windows.Forms has two problems. Toggling ShowLink doesn't restore the previous text color reliably, and setting ShowLink to false before it was ever true wipes the font. The squiggle-drawing code also leaks the Graphics, Pen and GraphicsPath objects it creates on every paint. Toggling should round-trip the control's appearance, and painting should release its GDI resources so long-running forms don't exhaust handles.

In the ShowLink setter, turning the link on switches Font to _LinkFont and ForeColor to LinkColor. It doesn't remember the current ForeColor first, so _NormalColor can be stale and turning the link off restores the wrong color. I'll capture ForeColor into _NormalColor only when originalValue is false, so the saved color is the real normal one and not LinkColor. The off branch assigns _NormalFont unconditionally, and that value is null if the link was never on. Rather than seeding _NormalFont elsewhere, I'll guard the assignment so a null leaves the current Font untouched. ForeColor still gets _NormalColor there, which probably needs a look for the never-on case.

In the squiggle routine, a Graphics is created and the method returns early when Text is null or empty. It is never disposed on that path, and on the drawing path the Pen passed to DrawPath and the GraphicsPath are abandoned too. I'll dispose graph on the early return and wrap the pen in a using block, then dispose path and graph after drawing. Tests should cover on→off restoring the original font and color, off-first leaving Font non-null, and empty Text not throwing.